Several methods in the table control give their local collections the generic name `list`, whatever they actually hold. One such collection holds column widths, one holds header texts, one holds the grid's selected cells, and one holds the PrintText elements of a rich-edit cell. Readers have to trace each assignment to work out what the variable contains. The rich-edit insertion code has the same problem with a variable called `text` that is really an empty PrintText placeholder. Each local should be named for its contents so the code reads clearly. Behaviour must not change at all.

The column-width getter builds a `List<int>` from each column's `Width`. The header getter builds a `List<string>` from `HeaderText`. Both call the variable `list`. In `DataTable_CellMouseDown` and `DataTable_SelectionChanged`, `list` is assigned `DataTable.SelectedCells` and then never used. `getCellContentElements` also uses `list`, for the result of `FindAll` that keeps only `Controls.RichEdit.PrintText` elements. None of these names says what the variable holds. I'll rename them to `widths`, `headers`, `selectedCells` and `printTexts`.

I'm choosing a plain rename over restructuring, for example replacing the loops with LINQ or deleting the unused `SelectedCells` locals in the event handlers. Either of those could alter behaviour or need a separate discussion, and the aim here is readability with identical semantics. The handler locals may exist as a debugger aid, so I'll keep them and only rename them.

In `getCellContentElements` the comments describe the contract: a non-rich-edit cell gives null, which `GetSelectedCellsContent` treats as a reason to abort, and a cell without an editor gives an empty list, not null. A rename doesn't touch that, but I'll check that every occurrence inside the branch and on the return statement is renamed consistently.

In the rich-edit control, the two branches that insert an empty placeholder at `startElement` each declare `RichEdit.PrintText text`. I'll rename both to `emptyPrintText`, including the one whose `FontEffects` is set to `afterEffects`.

All of these are method-local, so nothing outside these methods is affected. There's no new behaviour to test. The existing behaviour still worth pinning down is that header and width lists match the column order, and that cell content retrieval still separates null from an empty list. A compile plus those existing checks should be enough.